In the Globals MonoBehaviour, the field that holds the previous focus state in OnApplicationFocus is named `temp`. That name says nothing about what it stores, so the pause/resume logic is harder to read and maintain. It should have a descriptive name, and behaviour must stay exactly the same.

OnApplicationFocus uses `isfirst` to record the initial focus state in `temp` on its first call. On later calls it does nothing when the state matches `temp`. When focus is lost it takes the branch that pauses, and when focus comes back it restores `Time.timeScale` from `timeScaleTemp`. Either way, `temp` is then updated. So `temp` is really the last observed focus status, and the name hides that. Someone reading the comparison `temp == focusStatus` has to trace the whole method to learn what it means.

I'll rename it to `lastFocusStatus` and update the three places that use it: the first-call assignment, the equality check and the trailing update. The field is private by default, so it is probably not referenced anywhere else in the project, though a quick search is worth doing. I'm leaving `isfirst` and `timeScaleTemp` alone to keep this change purely a rename. No tests are needed beyond confirming that focus loss and regain still pause and restore time scale as before.